The parameter-matching query in the external event handling code calls its range variable `paramList`, but each element is one parameter, not a list. The name misleads readers. Rename it so the query reads correctly, and leave the matching behaviour exactly as it is.

The query counts matches by joining nre.Parameters with tds.RequiredToMatch on the parameter's Name equal to the entry's Key. It keeps only pairs where the parameter's Value is not null and equals the required value, then counts the survivors. The range variable `paramList` stands for a single parameter, so reading `paramList.Name` and `paramList.Value` suggests something that isn't true. Renaming it to `parameter` fixes that. This fits the other readability cleanups going on in this area, such as `logEntry` becoming `accessInstanceName` and literal ids being replaced with named constants.

This is a pure rename inside the query expression, so nothing outside it refers to the name. The null guard, the join key and the Count are all unchanged. The existing comment still holds: duplicate parameter names can each count toward the total. No new test is strictly needed. The value of matchCount, including in the duplicate-name case, is unchanged.